Files larger than 2 GB or 4 GB are handled wrongly by the Win32-backed stream in Vulcan.RDD. Seek results and the reported Length are wrong once offsets pass those sizes, and SetLength ignores failure without reporting it. Large files need correct positions and sizes, and truncation failures should raise an error.

Seek splits the 64-bit offset into a high and a low part and calls SetFilePointerWin32. It then rebuilds the position as ((long)hi << 32) + lo. Because lo is a signed int, any low part at or above 0x80000000 comes out negative and sign-extends, which throws the result off by 4 GB. Length is worse: it adds high and low without shifting high at all. Any file above 4 GB therefore reports a tiny length, and the same sign problem applies to low. The fix is to shift high into the upper 32 bits and treat low as unsigned with (uint) in both places. A test should seek to and report lengths just past 2 GB and 4 GB, which means using sparse or large temporary files.

SetLength calls SetEndOfFile and throws away its result, so a failed truncation or extension goes unnoticed. I want it to throw an IOException when that call returns false, matching how Length already throws when it cannot read the size. This assumes SetEndOfFile is declared to return bool, which I still need to check. Seek itself still does not detect a failure from SetFilePointerWin32. That is a separate concern from what I am fixing here.